Script compilation fails when a loaded assembly's file is no longer on disk. The whole script is rejected with a missing-reference error, even though the script has nothing wrong with it. Compiling should instead quietly skip those assemblies and still see the target's types.

CompileScript walks the assemblies loaded in the current domain and adds each one's Location to parameters.ReferencedAssemblies. It skips only null or empty locations, which are set to null when reading the location throws, and duplicates. An assembly can stay loaded after its file has been deleted or moved, for example a temporary or shadow-copied file. Its Location is then a non-empty path to nothing, and the compiler probably fails on it as a missing reference. That error lands in the CompilerResults and spoils an otherwise valid script.

The simplest fix is to also require System.IO.File.Exists(location) before adding the path. I'm not going to catch compiler errors afterward and retry without the failing references; that approach is fragile. The existence check costs a bit of I/O per assembly, which is fine here. If the script really needs a type from a vanished assembly, it still fails, but with a clearer missing-type error. I'll update the summary to say that only assemblies whose files still exist are referenced. A test should load an assembly from a temporary file, delete the file, and check that a script that doesn't use it still compiles without errors.